In the import command's ExecuteAsync, two local names are misleading. A local copy of the open-file service adds nothing. The grouped multi-row file results are also named as if they were view models, when they are plain groupings of parsed file results. Clean up these names so the import flow reads accurately. Behaviour must not change.

ExecuteAsync first copies _openFileService into a local, openFileService, and uses that local exactly once to call DetermineFileAsync. The copy is pure noise, so I'll call the field directly. Later, the parsing results that are not in timeIntervalFileNamesParsingResultGroups are grouped by Directory!.FullName into an array and passed to the ProjectInfo constructor. That array is named multiRowPhotoSetsViewModels, but it holds IGrouping-style groups of parsing results, not view models. The name suggests a UI-layer type and could mislead the next reader of ProjectInfo's construction. Renaming it to multiRowPhotoSets matches the comment above it ("one multi-row photo set per directory").

I'm not adding a wrapper type or changing what gets passed to ProjectInfo. That would widen a naming cleanup into a behavioural change. The filter string built from CommaSeparatedVideoAndImageFormats, the ConfigureAwait(false) calls, the Except and GroupBy logic and the matrix building all stay as they are. Both names are local, so nothing outside the method depends on them. Other files may have related renames, and those should be checked so they stay consistent. Existing tests of the import command should pass unchanged. A useful check is that a multi-folder selection still gives one photo-set group per directory.